The Wild and Double props are identified by the bare numbers 1001 and 1002, typed out by hand in the add-prop popup and in the slots data code that builds the "prop" value for the request. Nothing ties these numbers to the prop list, so a typo or a renumbering would silently break prop handling. Every place should refer to these props through the project's existing prop enumeration. The values sent and compared must not change.

Right now the add-prop view decides which animation to run by comparing `V_AddPropType` against 1001 and 1002. It sets `m_AddPropType` to 1 for Wild and 2 for Double. When each animation ends, it calls `F_SetmPropNum` with the same raw numbers. The slots machine data class also writes 1001 or 1002 as a string into the request hash under "prop", depending on whether `m_IfUseWild` or `m_IfUseCoin` is set. These are the same IDs, duplicated in two files with nothing to show what they mean.

I'll replace each literal with `(int)EM_PropList.Wild` or `(int)EM_PropList.Double`. I'm keeping the int casts rather than retyping `V_AddPropType` or changing the `F_SetmPropNum` signature. That keeps the change local and leaves the stored and sent data as plain ints. This only works if the enum members really equal 1001 and 1002, so I need to confirm that in the `EM_PropList` definition before relying on it. If they differ, both the comparisons and the server payload would change meaning. In the hash, the cast has to happen before `ToString()`. Otherwise the member name would be sent instead of the digits.

Nothing about control flow changes. A test should check that the "prop" value is still "1001" for Wild and "1002" for Coin. It should also check that an add-prop type of 1001 or 1002 still picks mode 1 or 2 and sets the matching prop count.